Several small services misbehave. A telephone effect asked for by a name that has no clip still blocks the effects that follow, so sounds go silent for nothing. A queue reports it finished before its last item is done, and a looping queue should keep reporting each item's start while never reporting that it finished. A classic tween set to turn its object off when done should still count as finished, stop running, and leave the object inactive. The helper that draws a random float in a range should give values inside that range that vary from call to call.

The service tests cover these behaviours only partly, and in one place they assert the wrong thing. The queue test now expects onQueueFinished to have fired once after 0.8 seconds, while the second item is still running, and twice after another 0.7 seconds. A queue with two items should finish once, after the second item ends. So the first check should read zero and the second should read one. The current numbers record the bug. They are not a spec, so I correct them rather than keep them.

For audio, the test already shows that a real telephone effect, "Click", takes the fx source and holds it: a later PlayEffect("Footsteps", true) leaves the clip as Click. The question is what happens when PlayTelephoneEffect gets a name with no clip. The blocking state is probably set before the clip lookup, or set whether or not the lookup succeeds. Then a typo, or a missing asset, would mute every effect after it. I add a call with "NoSuchClip" first and assert that Footsteps then plays on source one. This sits before the existing Click check, so both paths are tested in one sequence and the real block still holds afterwards.

For tweens I add an eleventh entry to the batch: a Classic tween that moves to v with turnOffOnFinished set. Turning the object off mid-coroutine is exactly the case where the finish callback or the isRunning reset could be skipped. That would happen if the object is turned off before they run, which stops its coroutines. So the count moves to 11. I also assert that no tween in the array is still running and that the eleventh object is inactive. Checking isRunning on every tween, not only the new one, costs nothing and catches any type that leaves the flag set. The BGTween fixes to the staged phases, which re-read tempPosition before each phase, are separate. The position checks here already cover where tweens end.

For looping, I reuse the same queue after it has finished. I set loopQueue, call PlayQueue again and wait one second. Each item should still raise onQueueNextItemStarted, so started goes from 2 to 4. done must stay at 1, because a looping queue never ends. The window is kept short enough that I only rely on the two starts the test expects, and I do not assume any timing beyond that. Whether a loop wrap should count as a start for the first item again is worth a look in the queue code. The test only pins the count inside this window.

Last, Helpers.RandomNumber(0f, 1f). I draw five values and require every one to be at least 0 and below 1, with more than one distinct value among them. This probably catches a generator that is reseeded on every call, or one whose bounds are off. Five draws being all equal by chance is negligible for a correct float generator, so the test should not flake. Every block ends under the existing Play.NoExceptions guard where there is one, so a fix that throws still fails.